Several shim classes in the System.Windows.Forms namespace declare a redundant alias, WinDrawing, that points back at System.Windows.Forms itself. They use it to qualify types such as CheckState and BorderStyle. This adds noise and confusion. These files should refer to their own namespace's types directly, with no change in behaviour.

This file sits inside namespace System.Windows.Forms, yet it imports WinDrawing = System.Windows.Forms. The CheckState property then spells the enum as WinDrawing::CheckState in its type, its getter and its setter. Because CheckState is declared in the enclosing namespace, the simple name should resolve to the same type. The alias buys nothing and makes readers wonder whether a different namespace is meant.

I'll drop the alias and use plain CheckState everywhere. The mapping stays identical: true to Checked, false to Unchecked, otherwise Indeterminate, and Indeterminate back to a null IsChecked. The same pattern shows up in other shims, for example the BorderStyle override, so those files lose the alias too. The Drawing alias stays, because it targets System.Drawing and is actually needed, for example for Drawing.ContentAlignment.

The main risk is an ambiguity. This file still has using System.Drawing and other imports, so I need to confirm that CheckState resolves to System.Windows.Forms.CheckState and not some same-named type. A compile check plus a quick round-trip test of all three CheckState values through IsChecked should pin that down.